Setting a YouTube link in the custom menu music option does nothing useful right now. The menu just plays the Cleveland Brown clip, exactly as if that toggle were on. The link I give should actually become the main menu music. If it can't be loaded, the menu should keep whatever music it already has.

In the MenuManager.Awake hook, the condition is true when clevelandBrown is on or customMenuMusic is non-blank. Either way, the code sets menuMusic to clevelandBrownMusic before orig runs. The custom link is only checked for emptiness and is never read, which is why a user-supplied URL just plays the Cleveland Brown clip. I'll keep the outer condition so mm is still stored on this path. Inside it I'll branch: clevelandBrown assigns its clip up front, as it does now. A non-blank link starts a coroutine on the MenuManager through AudioLoader.LoadFromYouTube. When it succeeds, it assigns the returned clip to menuMusic. When it fails, it only logs a warning.

I'm running the load on the menu's own coroutine rather than blocking Awake, because a download can't finish synchronously. That means the clip arrives after orig has already used menuMusic. It probably only takes effect if menuMusic is read again later, and that still needs a look. If both options are set, the link replaces the Cleveland clip once it loads. AudioLoader has to exist with success and error callbacks. A test should check three cases: a failed load leaves menuMusic unchanged, a successful one replaces it, and with clevelandBrown alone no load is attempted.